Every DIY avatar entity type keeps its own copy of the same string data handling: storing data, returning it, checking whether it is empty, and clearing back to the default. The copies can drift apart. The behaviour should live in one shared place so that entity types only handle what is specific to them.

The base entity class declares SetData, GetData, IsEmpty and ClearPart as abstract. As a result, the material colour entity, the body bone-scale entity and the resource entity each keep a private m_data string. The colour and body entities write nearly identical bodies: null becomes "", GetData returns m_data, IsEmpty compares it to "", and ClearPart sets "" and calls Apply(true, null); the resource entity repeats the GetData and IsEmpty ones. The resource class already has its own SetData logic, and that should stay. So I give the base class a protected m_data initialised to "" and make the four methods virtual with those shared bodies. Each subclass then drops its private field and its duplicated overrides. Existing writes such as SetColor assigning m_data still compile, because they now hit the protected field.

Other subclasses of the base probably still declare their own m_data or override these methods. Those need a look, since a private m_data would hide the base one and split the state. A test should check that SetData(null) yields an empty, IsEmpty part, and that ClearPart empties the data and reapplies for colour, body and resource entities.